When a product's code is changed with Cambiar Código, any catalogue part linked to it in the reorder-point data keeps the old code. That leaves the part orphaned or pointing at the wrong product. The linked part should follow the product to its new code, as the other tables that name the product already do.

The Producto class keeps a string array of "schema.table column" pairs that name a product code. It covers tables such as public.productos_codigobarra, public.pisos_sucursal, public.producto_historia_descripcion and taller.catalogo. I infer that the code change, and probably the delete, walk this list to rewrite every reference. punto_reorden.partes also stores codigoproducto, since saving a product with a chosen OEM secundario brand links a part there, but the table is missing from the list. So a code change skips it. The smallest fix is to add "punto_reorden.partes codigoproducto" to the list, which keeps the cascade in one place instead of special-casing it elsewhere.

One thing still needs a look. Deletion probably uses the same list, so the part row would then be removed along with the product, and I should confirm that is wanted. A UI test should link the part, change the code with F3 and F9, and assert that the partes row carries the new code.